This form's date field still uses the old SolveRix.ArbDateTimePicker, while the shared date picker is moving to SolveRix.MiderexDateTimePicker across the forms and plugins. The form should use the new picker and keep exposing it as the public pickerDate field, so it matches the other forms.

The designer code builds pickerDate as a SolveRix.ArbDateTimePicker and declares the public pickerDate field with that type. The same rename runs through other forms: BriraLia's grids, the report plugin base in DorleVel, and the DemoAcc sample. QuasaLin's ArbDBDateTimePicker now derives from MiderexDateTimePicker. If this form keeps the old type, it probably stops compiling or drifts from the shared control.

The fix is small. I change the field declaration and the construction in InitializeComponent to SolveRix.MiderexDateTimePicker, and I keep the name pickerDate and its public access so outside callers still bind to it. Property settings later in InitializeComponent should still need a look, in case the new class renamed or dropped something. A useful check is that the form builds, opens, and that pickerDate holds and returns a date as before.